The multiset service class has become hard to read. It mixes fully qualified System.IO.Path and System.DateTime calls with the short forms used elsewhere in the same file. It keeps a local list that is built and never used. Several names are misspelled or meaningless, such as the temp folder variable in GetInstanceFolder, the "canditates" parameter, which also shows up in a debug log line, `mr`, and `exception1`. I want the file tidied so it reads consistently. Behaviour must stay exactly the same: the same temp file names and locations, the same results, and the same errors rethrown.

Today the class builds temporary file paths in many places the same way. It takes the folder from GetInstanceFolder, which is a "Repository" directory under the startup directory and is created if it is missing. It then names the file from the current tick count plus ".xml" or ".zip" and joins the two. Most of those sites write System.DateTime.Now.Ticks and System.IO.Path.Combine in full. GetInstanceFolder itself already calls Path.Combine, Directory.Exists and Directory.CreateDirectory unqualified, and the class uses Guid and File unqualified. So the System and System.IO namespaces must already be imported, and the long forms are noise. I will shorten them to DateTime and Path everywhere, including the constructor's Path.GetDirectoryName. Since Path already resolves unqualified in this file, there is no ambiguity risk. I'll leave System.Reflection.Assembly qualified, because I haven't confirmed that namespace is imported and it is only a single use.

The feature-export method that sets up the copier builds a List<string> called sourceDevs and adds deviceID to it. Nothing afterwards reads it. The copier gets the device through SetSourceDevice(deviceID) directly. I'll delete those two lines, but first I'll check the rest of that try block to make sure sourceDevs isn't referenced later.

Then there are the names. In GetInstanceFolder, multisetTempepoorFolder looks like a typo of a temp folder name, so it becomes multisetTempFolder. The parameter canditatesForMultiSet on IsMultiSetCanNotBeStart becomes candidatesForMultiSet in all three loops that use it. In get_multiset_result, `mr` becomes `result`, which matches how other methods here name their return object. The catch variable in StartMultiSet becomes writeException, so it says what failed. I'm not renaming the methods themselves, including the awkward IsMultiSetCanNotBeStart. They may be called from elsewhere or exposed as service operations, and the goal here is an internal tidy-up with no change to the contract.

There is one visible side effect. The DebugFormat message in IsMultiSetCanNotBeStart embeds the parameter name as literal text. Fixing the spelling there changes the log output from "canditatesForMultiSet ID" to "candidatesForMultiSet ID". That is only a debug line, and I'd rather it match the code. Still, anyone grepping logs for the old spelling should know it changes. All other log strings stay as they are.

For edge cases, renaming `mr` to `result` means I need to confirm that no other local named result exists in get_multiset_result's scope. The lines I'll touch show none, and the compiler will catch a clash anyway. The `throw;` in the StartMultiSet catch still rethrows the original exception unchanged, so renaming the variable doesn't affect error propagation. The conditional extension choice through IsZipFile and isZipFile stays the same, as does the tick-based naming, so file names and locations come out the same as before.

There's no behaviour to test beyond what already exists, so the main checks are that the project compiles and the existing tests still pass. If there are tests around GetInstanceFolder or the temp-file flows, they should keep asserting that files land under the "Repository" folder next to the assembly, with tick-based names and the correct extension. A quick check of get_multiset_result should confirm it still returns IsSuccessful as the inverse of WasError, along with the session's user update params and an empty message.